The metric curve pane is out of step with the shared chart-pane and camera APIs, which have been renamed. The base pane is now told whether it is interactive, and the camera's fit-to-bounds call takes the share of the view the bounds should fill. The pane should build against these names, stay interactive, and keep framing its plot at 0.85 when the view is reset.

Today MetricCurvePane calls its LineAreaChartPaneControl base with designTime: true. It resets the view by calling Camera.AnimateToBounds on Layout.WorldPlotRect with marginFraction: 0.85. It also imports Elvoro.AvaloniaUI.Canvas.Nodes, which it probably no longer needs. The base constructor now names that option interactive, and the camera names its argument fillFraction. I am updating the other pane constructors the same way; EndingFortuneMatrixPane, for example, moves from showWatermark to interactive. The old names also misled. This pane is a live, keyboard-selectable chart and not a design-time placeholder. A value of 0.85 reads as the share of the view the plot fills, not as a margin.

Apart from the unused using, I only rename the arguments. I keep the values true and 0.85 and the null-camera guard, so behaviour stays the same. I drop the unused using but leave the rest alone. A test should check that a new pane is interactive, so keyboard selection still works and the skip indices are respected. It should also check that resetting the view animates the camera to the full plot rect with 0.85 passed through.